At startup, the extended coin acceptor should switch coin acceptance off. If it finds acceptance enabled, it logs that it is disabling the acceptor, but then writes 0xFF 0xFF to the inhibit status. In ccTalk that value enables every coin, so the machine can take coins before any payment has started. Startup must leave all coins inhibited until a payment enables them. The self-check result should come back as readable text, and callers without custom error names should not have to pass any.

When BaseInit finds a nonzero inhibit status from RequestInhibitStatus, it logs "disabling coin acceptor" and writes { 0xFF, 0xFF } through ModifyInhibitStatus. The comment next to it repeats that claim. In ccTalk's modify inhibit status, a set bit means the coin position is enabled and a clear bit means it is inhibited. Writing all ones therefore does the opposite of what the log says. The fix is to write { 0x00, 0x00 } and reword the comment to say the acceptor stays disabled until a payment enables it. The check itself stays: only a nonzero status triggers the write, and a zero status already means everything is inhibited.

I could skip the status check and always write zeros. Keeping the read-then-write matches the existing log messages and avoids an extra write when nothing needs to change. Both bytes must be zero because the mask spans two bytes, covering 16 coin positions.

The raw CP6000 device's PerformSelfCheck probably returns raw bytes now, so the wrapper's string-returning PerformSelfCheck has to format them. BitConverter.ToString gives a hyphenated hex string, which preserves every byte for logging and display. The constructor's errorNames parameter becomes optional with a default of null. The base CoinAcceptor already passes null for error names from its short constructor, so null is probably handled there, but that path still needs a check.

A test should pin down that init, given a fake device reporting a nonzero inhibit status, sends exactly { 0x00, 0x00 }, and sends nothing when the status is zero. Another should check that the self-check output is the hex rendering of the device bytes.